Every backend address the app calls (login, password reset, user-group settings, licence info and the GPS web service) is fixed in code, and each service has its own origin. There is no way to point an installed app or a test run at a different server, such as a staging system or a local fake. We want one optional, persisted setting that, when filled in, sends all of these requests to its scheme, host and port while keeping each request's path and query unchanged. When it is not set, behaviour must stay exactly as it is today. The setting should survive a normal settings flush.

Today SeldenorUriBuilder has no dependencies. Each URI starts with a hard-coded origin. UriForGPSWebservice prepends a constant GPS prefix. UriForLogin and UriForPasswordReset are fixed strings. UriForUsergroup starts from a settings origin that includes an explicit port 443. The licence URI is interpolated onto its own origin. Nothing can change these at runtime, so the only way to reach another server is to edit the code. The paths are what identify each service, while the origins only say where it lives.

I'll inject ISettingsAdapter through the constructor and route every origin through one private helper. The helper returns the fixed origin when the setting is null or empty. Otherwise it returns new Uri(setting).GetLeftPart(UriPartial.Authority). Taking only scheme, host and port lets a single server host every service under the existing paths, and any path in the setting is ignored. I prefer one override for all services over a setting per service: it is one knob, and a fake server can tell routes apart by path. I also read the setting on each call rather than caching it in the constructor, so a change applies without rebuilding the builder. There are edge cases to keep in mind. A malformed value makes new Uri throw. GetLeftPart drops a default port. When the setting is unset, the :443 on the settings origin is passed through unchanged.

The adapter needs the new property in the interface and the implementation. It should be stored in the persistent store under its own key, so Flush does not wipe it. The DI registration needs a look, and so does every place that constructs the builder with no arguments, including tests that may need to move to a resolved container. Tests should pin two things. First, when the setting is unset, all five URIs are unchanged. Second, when it is set, each URI carries the configured scheme, host and port with its original path and query.